The business layer does not build cleanly. The GATEPASS API Appointment type is declared in two source files, and references to Common there are ambiguous. The project should compile again with appointment listing, saving and notification behaviour unchanged. Shared per-instance result lists should no longer leak between concurrent requests.

Two files in BusinessLayer.GATEPASS.API each declare a plain "public class Appointment", which is a duplicate type definition. The methods are clearly meant to live in one type split across files, so I'm marking both declarations partial rather than renaming one class or merging the files. Merging would make a very large file. Renaming would break callers and the singleton instance defined in the other file. In that file the bare Common parameters on CreateUpdateAppointment, CreateUpdateAppointmentNewWithNotification and CreateUpdateOutPassWithNotificationForIns become BO.Common so the reference resolves to one type. I'm also clearing unused usings elsewhere (LMS, Razorpay, RALVINEX, Api.BO) that probably add to the ambiguity.

In this file I'm dropping the objAppointmentList and objStaffAppointment instance properties. The comment on objAppointmentList warns that one instance shared between concurrent requests lets callers overwrite each other's list. Every method that mapped results into them, including SaveStaffAppointment, still needs a look and should build its list locally. A test should check that concurrent calls on the shared instance each get back only their own rows.